Start lists come out wrong in several ways. When a pool's lanes start above 1, swimmers land one lane too high, sometimes past the last lane. A full create-start-lists run keeps stale heats and entry lists. Seeding one event instead wipes every heat in the meet. Advancing swimmers into a final produces no start list. All three should work: seed into the pool's real lanes, rebuild everything on a full run, touch only the chosen event on a single-event run, and seed finals as well as semis.

The entry-list rebuild and meet-wide heat clearing sit behind a check on internalID, but the check is inverted. It fires when internalID is non-empty, which is the single-event case, and that wipes every heat in the meet. A full run, with internalID empty, skips the rebuild and seeds over old heats. Flipping the test to internalID.Equals(string.Empty) matches what the call means. A single-event call then only clears the heats of the event it seeds, in the loop further down. The comment there says events with no entries keep their heats. I'll drop it rather than trust it, and the code seedEvent calls for empty events still needs a look.

The lane shift, applied when nLanes < 10 and meet1stLane > 1, adds meet1stLane to every table lane. Table lanes start at 1, so with a first lane of 2, lane 1 becomes 3, which is off by one. Adding meet1stLane - 1 maps table lane 1 onto the pool's first lane. The adjustment belongs in this loop and not in the lane table itself, because the table probably serves every pool width.

When swimmers advance, createStartsListsMeet is always called with the race type "SEMIS". If the next phase is a final, nothing passes the seeding filter. Passing nextEventRace.raceType uses the phase that was actually found.

A test should set meet1stLane to 2 and meetLastLane to 5, run createStartLists on a small meet, and check that the first heat fills lanes 2, 3 and 4 in the expected seeding order. The heat-clearing and finals paths deserve tests of their own.